The receipt detail history import misbehaves in several ways. When the import runs in insert mode, rows that match an existing item go down the match-and-split path, which uses a split dictionary that never gets set up in that mode, so the import can fail. Lot lookup during splitting uses the wrong line identifier. A row with no matching receipt detail fails without a clear business error. When any row errors, the rollback resets the wrong quantity field, which corrupts the imported data. The import should work in both modes and roll back cleanly.

In the per-key loop, the isInsertData branch splits the rows into receiptDetailHistorys1, the rows flagged IsExists, and newReceiptDetailHistorys1, the rest. Only the other branch prepares splitDetailHistorys1. The existing rows in insert mode still take the match-and-split path, so that dictionary is probably null or left over from an earlier key. I will give it a fresh Dictionary in the insert branch too, and update the comment so it says both modes use the dictionary. Creating it once outside the branch would also work. Keeping it per branch fits the way the code already resets its state for each key.

In the split loop, the lot lookup reads receiptDetailLots by detail.LINE_ID. The loop already works with a line variable. Reading LINE_ID through detail throws a NullReferenceException whenever no detail was matched and receiptDetailLots is not empty, and that happens before any try block can turn it into a readable error. I will look up the lot by line. Inside the try, I will check for a null detail and throw a BusinessException built from C.R("BaseInfoService_000085") with the row's SKU_ID appended, so the row lands in errorList like other row failures and is not raised as an unhandled exception.

The rollback at the end walks changeExpectedQty and writes each saved value into RECEIVED_QTY. Those values are the EXPECTED_QTY each row had on entry, so the write has to go back to EXPECTED_QTY. It still resets successful rows too, and that is intended. Tests should cover four things. An insert-mode import that has existing rows should split without error. A row with no matching detail should produce that business error. A failed import should leave EXPECTED_QTY equal to the input values and RECEIVED_QTY unchanged. A split row should pick up the lot for its own line.